The map size saved in som_config.txt does not survive start-up. The window reads the X and Y neuron counts from the file, but the X and Y size combos do not reliably end up showing them once the window opens. The same goes for the 20 by 20 default used when the file is missing. Training takes its map size from these combos, so the user can silently train a map of the wrong size. The wanted outcome is that both combos open on the configured size, or on the default when there is no file.

Today the load routine reads the row and column sizes from the config file. It turns each into a combo index, the size minus one, and assigns it to SelectedIndex on cboNumberOfXNeurons and cboNumberOfYNeurons right away. When reading fails, the catch block sets both indexes to 19 instead. Only after all this are the two combos refilled from the maxima with the values 1..max. Setting a selection on a list that is about to be rebuilt is the cause. Whatever was chosen probably gets lost or is out of range at that point, so the size from the file never reaches the screen.

I want to keep the two sizes in local ints, iXNeurons and iYNeurons, and apply them only after the refill loops have run. Both the success path and the catch path assign them, so they are always set by the time they are used. I could instead move the refill loops above the file read. But they depend on maxima that the rest of the routine sets up, and moving them means reordering more than I need to. Storing the indexes and applying them later is the smallest fix, and the index-equals-size-minus-one rule stays the same. A size in the file that is larger than the refilled maximum would still be a problem, and that still needs a look.

The training code reads SelectedIndex + 1 from these combos to size the map. So with this fix the map follows the config without any other change. A test should open the form with the shipped config and check the selected X and Y items against the file. A second test should open the form from an empty directory and check that the read-error message appears and both combos show 20.